The generated serializer methods in MySerializer cast each message to IExtensible before every extension-data call. On read, unknown fields go through the reader's AppendExtensionData. On write, they go through ProtoWriter.AppendExtensionData. The messages are probably already declared as IExtensible, so the casts are noise. They also defer the real check to runtime: a message type that stopped implementing the interface would still compile and only fail when serialized. I want these calls to pass the message as it is, across all serializer files, with unknown-field round-tripping unchanged.

In every Read method, the default branch of the field switch handles an unrecognised field number. It first makes sure the target object exists, creating it and calling ProtoReader.NoteObject when needed. It then calls b.AppendExtensionData((IExtensible)a), so the unknown field is kept rather than skipped. Every Write method ends the same way. After the known fields, it calls ProtoWriter.AppendExtensionData((IExtensible)a, b), or an equivalent form with obj, message, response, value, instance or typedArg. That final call re-emits whatever was captured on read.

The problem is the explicit interface cast. C# accepts a cast from a non-sealed class type to an interface even when the class does not implement it. A type mismatch would therefore surface only as an InvalidCastException during serialization. If the message types implement IExtensible, and the comments in two of these methods say the call relies on that, the cast adds nothing. Passing the typed variable straight through makes the compiler confirm the conversion. It also reads the same as the surrounding field writes.

The code suggests two other options. I could keep the casts and suppress the redundant-cast warnings, but that keeps the runtime-only failure mode. I could add a runtime `is IExtensible` check that skips the call, but that would silently drop unknown fields for a misdeclared type, which is worse than a compile error. Dropping the cast is the smallest change, and it makes a wrong type fail early.

For edge cases, the reader side needs the object to exist before extension data is attached. The existing null handling and NoteObject call before AppendExtensionData stay where they are, so behaviour there does not change. Ordering on the write side also stays the same: extension data is still appended after the known fields. In the methods I need to check, the written fields include field 1 with an Int64 id or missionid, field 2 with a string code, field 10 with a string transformation, and the enum-checked writes that call ThrowEnumException. Some call sites use ProtoBuf-qualified or global::-qualified names. Those keep their qualification on the method and lose only the cast.

Beyond this file, the same call appears in many other MySerializer partial files, and they all need the same edit. The main risk is a message type that is not actually declared IExtensible. Without the cast, that becomes a compile error at that call site. I will fix that by correcting the type's declaration, not by restoring the cast. I also still need to confirm what parameter type the AppendExtensionData overloads on ProtoReader and ProtoWriter accept. If either takes something narrower or wider than IExtensible, the calls could bind differently, and I need to rule that out.

A test should pin down round-tripping for a representative type such as DebugTestStart. It should read bytes that include a field number the type does not model, write the object back, and check that the unknown field reappears after the known fields with its original bytes. A second case should check that a message read with no unknown fields writes exactly the same bytes as before. One comment states that such a message adds no bytes at this step. Beyond those, a successful build of the whole serializer is itself the main check, because it is what now confirms every message type's interface.